The report comparison service is very hard to read and review. Its private helpers have single-letter names: one is called G, and several unrelated helpers all share the name A as overloads. The call sites say nothing about what each step does. This covers hashing the swap-rates file, rejecting trades affected by swap settings, mapping the trade direction, enforcing the expected trade count, and rounding money values before comparison. I want each helper to have a name that states its purpose, with no change in behaviour, so that the validation logic can be read and reviewed with confidence.

Today the comparison flow runs in a fixed order. It hashes the file at request.SwapRatesPath through G and compares that hash ordinally with engineReport.SwapRatesSha256. It runs four checks through A over the engine and cTrader trade lists, against both the configured and the reported settings. It builds TradeRecords, turning the direction string into a value through another A, and then passes the list and expectedCount to yet another A. Finally it compares NetProfit and TotalSwaps after an A that takes the currency precision. Because one name covers four unrelated operations, a reader has to work out which overload each call resolves to before the logic makes sense.

I am giving each helper its own descriptive name. G becomes FileSha256. The bool check over trades and settings becomes HeldOverSwap. The direction mapper becomes ToBuyOrSell. The count guard becomes RequireTradeCount. The money rounding becomes RoundAwayFromZero, which probably reflects away-from-zero midpoint handling; I will confirm that against its body before settling on the name. Splitting the overloads into distinct names is better than keeping A and adding comments. Comments drift, and overload resolution can silently pick a different method if a parameter type changes. Distinct names make that kind of mistake a compile error.

This is a rename only. The order of checks, the exceptions thrown (Messages.PA and Messages.PC), the ordinal hash comparison and the SequenceEqual trade comparison all stay as they are. Each definition has to be renamed together with every call site. Callers outside this class probably need a look too, though they are likely private. Some comments still mention A, such as the one about the result passing through A with expectedCount and the one about money values being compared after A. Those will read wrong after the rename, so I should check them. The same cleanup is happening in the startup code, where holder fields become Logger, Service, TailsMarked and GetCoverageIdentity, so the naming stays consistent across the project.

Tests should show that behaviour is unchanged. A changed swap-rates file must still throw before any settings comparison. Any one of the four held-over swap checks returning true must still reject. A wrong trade count must still fail. Money values that round to the same currency digits must still compare equal, and a midpoint value should show the rounding direction.